The web service tests build their machine tools in code with SDK types such as GeneralXyzabcMachineTool, Anchor and Branch. This ties them to the SDK's object model instead of the HTTP API that users actually call. Each test class also keeps its own copy of the request, project and canvas helpers. The project round-trip test should drive everything through the service, loading the three-axis preset machine from the resource folder instead of writing one from code. The tests should rely only on routes and files, and shared helpers should live in one place.

Right now the round-trip test builds a GeneralXyzabcMachineTool itself. It adds an anchor "X" and a translation branch named "AxisX", makes X the TableMount, and saves the machine with MakeXmlSource into the project folder. It then loads that file through /api/mech/machine-tool/load with rootName "ProjectDirectory". The later steps rename the assembly to "Mill", enable geometry and set colour #ff8000 on anchor X, and add an error term to AxisX. After the save, close and reload, they check that all of these survived. The folder comes from joining AdminDirectory, "Projects" and the name by hand, right after calling web.NewProjectAsync.

This is the only reason the file imports Hi.Geom, Hi.Mech.Topo and Hi.NcMech.Xyzabc. TopologyTests and GeometryTests have the same pattern. They also carry private SendAsync, PostAsync, BodyAsync, NewProjectAsync and CanvasAsync helpers that duplicate one another and partly duplicate the fixture. The tests should talk to the service the way a client does, so I want those SDK references out of the test project's code. The machine can come from a file the service already knows about.

For this test I load the preset "MachineTool/ThreeAxisXyz.xml" with rootName "ResourceDir". That exercises the same load route and adds no machine file to maintain. TopologyTests needs a specific small topology, so it gets an inline XML string written into the project folder instead. Here any machine with an AxisX role and a table anchor is enough, so a shipped preset fits. The edits now target the anchor "Table" instead of "X". The check after reload looks up "Table" again and expects the "AxisXerr" branch to be marked as an error term. This assumes the preset has an anchor named exactly "Table" and an AxisX role, and I still need to look at the file to confirm both. GuidOf probably picks a single match, so a duplicate or missing name would fail loudly instead of passing silently. Since the machine now comes from outside the project, it is also worth checking that saving the project does not write the rename or the colour back into the resource folder's preset.

The shared pieces move to WebServiceFixture. NewProjectAsync returns the project folder, so the test takes it straight from that call. ProjectFolder(name) gives the path for a project name, and CanvasAsync hands back a started hub connection whose ConnectionId serves as the canvas id. The per-class PostAsync and GetAsync go away in favour of web.PostAsync and web.GetJsonAsync. The fixture also starts the app with --applicationName=SyleMex_webservice, as the program does when it runs on its own. MVC then finds the SDK's controllers through the program's dependencies. Probably this was working before only because the test assembly referenced those SDK types directly.

Beyond this file, the other test classes need to switch to the fixture helpers and lose their own copies. The fixture's removed ConnectAsync and its earlier GetJsonAsync have to be replaced by whatever the new shared helpers provide. Any remaining use of the SDK namespaces in the tests should be checked so the imports can really go.

The round-trip test should still pin down that a loaded machine's assembly name, an anchor's enabled solid and colour, and an error term survive saving, closing and reopening. That should now hold for a machine loaded from the resource folder. It should also keep pinning down the fixture-side edits: the new Clamp anchor and the FixtureGeom geometry picked from outside the project.